An EFSymbolStatusMsg that round-trips through text comes back wrong, or fails to parse, when the reading thread's culture is pt-BR, which is the program's culture. The opening time is written as invariant text but read back with the current culture. Symbol status messages should parse the same way whatever culture is active, and a test should cover this.

When the symbol status message is parsed, each status info is split into fields. The update time is read with DateTime.Parse under CultureInfo.InvariantCulture. The opening time is read with plain DateTime.Parse, so it follows the thread's current culture. A comment there even says the two differ. The text is written as invariant text. Under pt-BR the day/month order differs, so OpeningTime can come back swapped or throw. The fix is to pass CultureInfo.InvariantCulture to the opening-time parse, matching the update time. I'm not trying to change how the message is written, because other readers may already expect that format.

The existing round-trip test runs under whatever culture the test host has, so it never exercises this path. I'll switch the current thread to pt-BR only around the EFText.RoundTrip call and restore the original culture in a finally block, so other tests aren't affected. The OpeningTime of 28 March at 10:00 is a good probe, since 28 can't be a month. The comment next to the opening-time parse describes the old mismatch and probably needs a look once both fields use the invariant culture.